When a saved Aliyun access token expires but a refresh token is available, calls made after the token is renewed still fail. The client should renew the token, keep or re-establish its device session, and retry the call so it succeeds. This matters because apps store tokens that routinely run out between sessions.

Today the 401 path in the request helper handles two cases differently. For a DeviceSession error it clears `_signature` and calls `EnsureSessionAsync` before retrying. For an expired token it calls `EnsureTokenAsync(true, ...)`, and the refresh code sets `_signature = null` as a side effect. Nothing in that branch rebuilds the session, so the retry goes out through `SendAsync` with a null signature, and the server most likely rejects it again. The renewal succeeds but the call it was meant to rescue does not.

I'll stop the token refresh from dropping `_signature`, so refreshing no longer silently throws away the session. I'll also move the `EnsureSessionAsync` call after the branch so every recoverable 401 gets a session check before the retry. The DeviceSession case still clears the signature first, and I expect that forces a new session. I still need to check that `EnsureSessionAsync` is cheap when a signature already exists and that an existing session stays valid after the token changes. The case with no refresh token still throws its own message. A test should start with a valid session, expire the access token, then list a directory. It should confirm the listing works and that both the refresh token and the access token have changed.